The text-fitting component has small bits of clutter. Init wraps the measured-size call in redundant parentheses, and the text-measuring helper stores its result in a temporary before returning it. The code should be tidied for readability, with no change in layout behaviour.

In Init, offset_size is the parent RectTransform's sizeDelta.x minus the x of the size that getUITextSize measures for Txt.text. That call is wrapped in an extra pair of parentheses that does nothing. getUITextSize builds a GUIStyle from the Text's fontSize, fontStyle and alignment. It then assigns CalcSize on a new GUIContent to a local tsize, which is returned straight away. Neither form is wrong. Both make the code harder to scan, and the local adds nothing.

I drop the parentheses and return CalcSize directly. The arithmetic, the evaluation order and the returned Vector2 stay exactly the same, so there are no edge cases to weigh. It is a style-only tidy, like the similar temporary-variable and needless-cast cleanups going in elsewhere. A test, if any, only needs to show that offset_size and the measured size are unchanged for the same text and font settings.